The preview controls no longer build against the current document source API. The page preview still reads page dimensions from PageSize and renders through PreRender, and both names have changed in the rendering layer. The single-page view and its thumbnail should size and draw pages the same way as before, using the current members. The preview panel has to compile and show pages again, and nothing visible to users should change.

Today the page control sets its Size from document.Source.Document.Pages[index].PageSize and truncates the width and height to int. It calls document.Source.PreRender twice. The first call draws into the thumbnail's Graphics, after a DarkGray border rectangle, inside a RectangleF covering the thumbnail. The second call, in the paint handler, draws into e.Graphics scaled to the control's current Width and Height. The document source now exposes Bounds on pages and DrawPage for rendering. The sibling preview controls are moving to the matching new names: Sections in place of Outline, Elements in place of Attachments, and Group in place of Target. So this file needs the same kind of rename. I'm keeping the (int) casts, the rectangles and the call order as they are, so sizing and scaling behave exactly as before.

I'm also adding a Graphics alias to System.Drawing.Graphics inside the namespace. Probably some other imported namespace now exposes a type with the same name, which would make the bare Graphics ambiguous. An alias fixes that in one place and saves qualifying every use. I should check that Bounds really reports the same dimensions PageSize did and doesn't include an origin offset. A test should pin down that the control's size equals the truncated Bounds values, and that DrawPage gets the thumbnail rectangle and the full client rectangle.